When a CEP is looked up and the matching city-wide entry has a district in parentheses, such as "RIBEIRAO DA ILHA (FLORIANOPOLIS)", the city field gets a broken fragment instead of the city. The city should be the name inside the parentheses, so addresses are filled in correctly.

The CEP query in the address edit already handles names that contain '('. For the district it takes the text before the parenthesis. For the city it uses MID(Tabela_Cidade.Nome, 1, INSTR(...,'(') + 1), which starts at the first character. That returns the district, the '(' and one more character, so the city comes out as "RIBEIRAO DA ILHA (F" rather than "FLORIANOPOLIS". I'll make the city start just after '(' and end just before ')', with the length worked out from both INSTR positions. I'll also update the comment above the query to say where the city now comes from. A name that has '(' but no ')' would give a negative length, and I probably need to check how Access MID treats that. To pin this down, the test inserts that city row into Tabela_Cidade in CEPs.mdb with CEP 88064-000. It then types that CEP, presses Return and expects the Cidade field to be "FLORIANOPOLIS". Code 1 must not clash with any existing row in that table, so that still needs a look.